The controllers carry redundant casts that make simple expressions hard to read. The FleetNo default, for example, casts -1 to short twice, and other places cast values to types they already have. The goal is to remove this clutter across the controllers without changing behaviour, so the form-parsing code stays easy to review and maintain.

In this action each form field is read and trimmed. A blank field becomes -1, and anything else goes through Convert.ToInt32 or Convert.ToInt16, which throw OverflowException when the value is out of range, as the comment above notes. The fleetNO default is written as ((short)((short)-1)). The inner cast already yields a short, so the outer one does nothing and only makes the line look different from its siblings. I'll collapse it to a single (short)-1. The value stays -1 as a short and the ternary's type is unchanged. Parsing of non-blank input is untouched.

The same cleanup runs through the other controllers. It covers casts to the type a value already has, like (int)0 and (Int32)(-1), and casts on arguments where the parameter type already fits. I'll leave the fltExpMonth, fltExpYear and supplementNo defaults as they are. They are already single casts, and rewriting them would be cosmetic churn. A test should confirm that a blank FleetNo still gives -1 and that a valid number still parses.